The tests each copy the program's shipped data files beside the test runner in their own way. Some files get missed, and the startup tips window can block a test run. Every test should start the program with all its data files in place, the way the installer leaves them, and with no tips window waiting.

Right now the ModulesTests static constructor copies Catalog.mdb and HighTempData.mdb into the folder of Common.HighTempCatalogFileSpec() and copies the Report Templates into Controller.ReportTemplatePath(). CalBlockTests copies CalblockTemplates in a similar way. The probes tests call a helper that copies Catalog.mdb. Which files end up in the runner's folder therefore depends on which test class runs first. These copies also happen only after ProgramFixture has started the program through Main, so the program may already have looked for its files. Because the program is about to show its tips on startup when the ShowTipsOnStartup setting allows it, the fixture also has to turn that setting off before Main runs.

I am moving all the copying into the ProgramFixture constructor, ahead of the thread that invokes Main, and targeting Application.StartupPath. That covers the two .mdb files, ZenroTix.xmloc, and the CalblockTemplates and Report Templates folders. This one spot matches what the installer does. In this class I simply delete the static constructor. A test should check that the program starts and the modules tests pass whatever order the classes run in.